The GUI control library no longer builds against the current device API. The library's code for reading a device's button type, checking device result codes, and listing microphones uses old signatures and unqualified names. These call sites should compile again and keep their existing behaviour, including the microphone retry loop and the mode and button queries on connect.

The device layer's API has moved on. `GetButtonType` now returns its value through an `out` parameter, where the code here still passes `ref this.buttonType`. `ResultCode` probably sits inside `DeviceOperation` now, so the bare `ResultCode.NG`, `ERR_NOT_FOUND_VALID_VALUE` and `ERR_TIMEOUT` references in the microphone wait loop no longer resolve. I can either add a using alias or fully qualify the names. I'll qualify them as `DeviceOperation.ResultCode`, because other files already write `DeviceOperation.DeviceTypeKind` that way and the code stays consistent. Switching to `out` is harmless because `GetButtonType` must now assign the field before it returns, so nothing depended on its value going in.

The loop logic itself stays as it is. It takes the lock on each attempt, retries only on the two transient codes, and runs for at most `cGET_MIC_WAIT / cGET_MIC_INTERVAL` attempts. Other files need the same edits, and `GetMicrophoneDevices` now takes a `DeviceType` argument. Any remaining callers of these methods still need a check. A test should confirm that the button type on connect matches what the device reports, and that the microphone loop stops right away on any result other than those two codes.